Two test classes each carry their own copy of the code that builds a one-line sales invoice the way the invoice window does. The copies can drift apart and behave differently. Tests should build such invoices one shared way, so a fix or change lands everywhere at once.

Here the private Invoice helper builds a clTransactionSale by hand. It sets SalesType, PersonId and ItemBatch 200, adds a clTransSale line, takes defaults from the product, and keeps the sign of the default Count. It then sets UnitPrice and Amount, applies an optional departmentId, and calls fTransactionSaleProp.PutRestOnPerson. Another test class has nearly the same body, with a pre flag and no department. I am moving that body into DatabaseFixture as a public static Invoice that returns the invoice unsaved. Both classes then call it. Each keeps its own validate-and-save step.

The shared builder takes no department parameter, so this class sets departmentId afterwards on the first clTransSale in Items. That runs after PutRestOnPerson, while the old code set it before Amount and PutRestOnPerson. I need to check whether PutRestOnPerson reads the line's department. If it does, the order matters and I should pass department into the builder instead. Tests should still pass, with an invoice that is valid and saves.